A message registered by name does not reach its filter when it comes from another process or another messenger instance. The receiver's message filter never recognizes it. Two messengers that register the same name should agree on the message, so that messaging between processes works.

Right now SendMessage puts `msg.Id` into the first 4 bytes of the datagram. `IsMessage` also compares a WinForms `Message.Msg`, or a plain int, against `platformMsg.Id`. `Id` is probably a value the messenger gives out itself, so it need not match between processes or between `PlatformWindows` instances. The number that actually shows up in the message loop is the native one from registration, which is `NativeId`. So I'll use `(int)msg.NativeId` in the datagram header and `(int)platformMsg.NativeId` in both comparisons. I won't make `Id` itself native: other code may depend on what `Id` means now. `Receive` also needs a look, to confirm it sends on the first 4 bytes as the message number unchanged.

For tests, two fresh `PlatformWindows` messengers that register the same name must agree through `IsMessage` on `NativeId`, and different names must not match. I'll also start a probe in a separate process. Its WinForms message filter should get a ping from the test process carrying the right WParam and LParam, on its UI thread. It should then shut down from a worker thread, with and without a main form. That shutdown path under Mono also needs `WindowClosed` raised after `Application.Run` returns, not from `FormClosed`.